The room relay serializer does not build against the protobuf-net library this project references. Every field header in it names a wire type member that this library version does not expose. On top of that, this file declares RoomRelayProtocolSerializer inside the dravelio.gsf.room_relay.protocol namespace, while the other parts of that partial class and the code that constructs it treat it as a top-level class. I want the file to compile as one class with its other parts and to be usable as a TypeModel. Messages must still go out byte-for-byte the same as the current code intends.

This file holds the write side of RoomRelayProtocolSerializer for messages such as the leave-channel request and reply, plus a standalone Write for a MsgId value. Each integer, bool or enum field is preceded by pb::ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, writer). The library we build against calls that wire type Variant, not Varint, so every one of those header calls fails to compile. The other serializer sources for this class have the same problem. The chat serializer also has a related mismatch: it overrides Serialize and Deserialize as protected internal, where this library's TypeModel declares them protected. So this is one build break that shows up in several places.

The fix is a rename of the enum member at each header call, Varint to Variant, keeping the field numbers and everything after the header as they are. I could add a shim or an alias so the existing spelling keeps working. That would mean inventing a member on a library type or wrapping every call, which is more code than the problem deserves. Both names refer to the varint wire type, so the encoded header byte should probably come out the same and nothing on the wire moves. The msgid default checks, the always-written channelNo and result fields, the echoOpt-only-when-true rule and the appended extension data all stay as they are.

The second issue is the namespace. This file wraps the class in namespace dravelio.gsf.room_relay.protocol. The other RoomRelayProtocolSerializer parts open with public sealed partial class at the top level, and the new tests construct it unqualified as new RoomRelayProtocolSerializer(). Partial declarations in different namespaces are two different classes, not one. I will drop the namespace block and its closing brace so this part joins the others at global scope. That is safe here because every message and enum reference in this file is already written fully qualified as global::dravelio.gsf.room_relay.protocol..., so nothing relied on the enclosing namespace for lookup. The leftover indentation looks odd but is harmless, and I would rather not reflow the whole file for it.

The edge cases come from the logic that stays. Writing an out-of-range MsgId or RelayErrorNo still throws rather than sending, and a value equal to the message's default msgid is still left off the wire. Both rules hold only because I touch nothing but the header wire type. I also want to check that no other WireType.Varint use is left in this file, including any on the read side below the parts I am editing. A single missed one keeps the build broken.

Outside this file, the other relay serializer parts and the chat serializer need the same Varint-to-Variant rename. The chat serializer's Serialize and Deserialize overrides also need to drop internal to match the base class. The tests construct both serializers directly as TypeModel, so they need all of these parts to agree before anything links.

A test should round-trip messages through TypeModel.Serialize and Deserialize for both serializers. It should also check raw header bytes, so a change in wire type would show up as a byte difference and not only as a failed read. For the relay side it should cover a reply with a non-default result and channelNo, an explicit zero result, and a sparse wire number such as 71 coming back as the right member. For the chat side it should cover a notice whose default msgid is omitted, so that the first byte is the next field's header.